When a user favours a strategy provider, the provider does show up in the favourites list, but the same provider as it appears in the strategies list is not marked as a favourite. Unfavouring it does not reliably clear the mark either. Each list seems to hold its own copy of the provider, so the favourite state drifts between screens. A provider should be a single shared thing: favouring or unfavouring it should be reflected at once in every list that shows it. A toggle should work both ways.

Today the IStrategyProvidersCache is registered as Transient, so each strategy repository gets its own cache and builds its own provider instances. FavoriteStrategyProviderRepository handles the Marked event by adding the instance carried by the event straight into its collection. That instance is probably not the one the filtered strategies list shows. The Unmarked handler only removes the entry by Id. Nothing flips IsFavorite on the object the other lists hold, and that is why the mark fails to appear across screens.

I could try to update IsFavorite in each repository from the event. But the lists would still hold different objects for the same Id, so every new piece of state would need the same syncing. The simpler fix is to make the cache SingleForBounded so all lists share one instance per provider. Then the favourites repository keeps a reference to the cache. When a provider is marked, it calls AddIfNew with the incoming provider, fetches the cached one by Id, runs PrepareStrategyProvider on it, and adds that object. When a provider is unmarked, it looks up the cached instance, sets IsFavorite to false if it is there, and then removes the entry by Id. The null check matters because the provider may never have been cached.

The test should load provider 503 through the filtered list by applying All / FutureProfitRateDescending settings, then toggle it and check several things. The favourites list should hold the very same instance (Assert.Same), IsFavorite should become true, and the user's FavoriteProviderIds should contain 503. After a second toggle, the provider should be gone from favourites, IsFavorite should be false, and the Id should be absent from FavoriteProviderIds.